The reference-script model class should line up with the other reference element classes in the model. Today its static property descriptors are only exposed as generic base descriptors, so callers lose the concrete name, string and date-time descriptor types. The class also depends on an internal V1 model namespace it should not need. It also has no place to record which referenced object keys are unavailable, or a hidden status that is still pending. The goal is a reference script that exposes the same strongly typed descriptors and reference-tracking state as its sibling classes, with behaviour and saved output unchanged.

Right now ReferenceScript declares each static descriptor through a base type. NamePropertyDescriptor is typed as PropertyDescriptor<String> but built as NamePropertyDescriptor<ReferenceScript>. CreatedBy, LastModifiedBy, LastMergedBy and OriginalName are built as StringPropertyDescriptor<ReferenceScript>, the two dates as DateTimePropertyDescriptor<ReferenceScript>, and OriginalKey and the two signature hashes as PropertyDescriptor<ReferenceScript, X>. Anyone reading those fields gets only the broader base type and has to cast to reach the concrete descriptor. The newer reference classes, such as ReferenceResource and AbstractReferenceFlowExceptionHandlingFlow, declare their fields with the concrete type (NamePropertyDescriptor<ReferenceResource>, DescriptionPropertyDescriptor<…>). I want ReferenceScript to follow the same pattern so shared code can treat all of them alike.

The fix is to change each field's declared type to match its initializer exactly. The constructor arguments, metadata, getters and setters stay the same, so runtime behaviour does not change. I thought about adding separate strongly typed accessors next to the existing fields. That would double the surface, and the sibling classes already show the plain field pattern.

Changing the field types breaks type inference in the enumerator that yields Pair.Create(descriptor, metadata). Before, most descriptors were some PropertyDescriptor<T>, and the yield probably converted to the sequence's Pair<PropertyDescriptor, PropertyMetadata>. Now inference would produce pairs like Pair<NamePropertyDescriptor<ReferenceScript>, PropertyMetadata>, and a generic pair probably does not convert covariantly. So I will pass the type arguments explicitly, as Pair.Create<PropertyDescriptor, PropertyMetadata>, on every line, including the ones taken from AbstractScript such as Folder, Description and RuntimePath. That keeps the list uniform and the order unchanged: Folder, Name, Description, OriginalName, RuntimePath, then the audit fields, OriginalKey and the two hashes.

I also want to drop the using for BridaNia.Model.V1.Internal. The reference classes that sit next to this one do not import it, and keeping it risks name clashes with the descriptor types that now appear in field declarations. Once it is gone I need to check that nothing else in the file resolves through it. The one call I am unsure about is saver.AddAttribute for OriginalKeyPropertyMetadata, which passes shortened: true by name. I will pass true by position instead. The comment saying the key is saved in shortened form still holds, and the positional argument works whatever the parameter is called on the overload that now gets picked. I still need to confirm that the overload picked with a bool third argument is the one that shortens the key. Otherwise the saved format would change without any error.

Next, ReferenceScript needs two plain auto-properties: an IList<ObjectKey> of unavailable references and a nullable bool for a pending hidden status. I am placing them just before the existing "marked as unavailable" member. They are probably consumed by reference-refresh code shared with the other reference element types, so I should check that those callers compile against ReferenceScript. Both start as null, and callers must handle that. Neither is serialized here, so a save and reload must not persist them.

For tests, I want the property-descriptor enumeration to return the same descriptors and metadata, in the same order, as before. I want each static descriptor field to be of its concrete type. I want a saved reference script's OriginalKey to stay in shortened form, matching earlier output byte for byte. Finally, the two new properties should default to null and not appear in serialized output.